Breadcrumbs collected in-process and forwarded to the out-of-process Sentry runner lose the time they were logged at. On replay they are stamped with the moment the runner adds them. They should keep their original time, in UTC, both when sent to Sentry and when the console mock prints them.

Today the out-of-process collector already queues each breadcrumb with a timestamp, and the report carries it. The runner's replay loop, though, calls AddBreadcrumb with only message, category and level, and SentrySdk.AddBreadcrumb then stamps each crumb with the time of that call. BreadcrumbsData has GetTimestampClock, but it returns a raw DateTimeOffset with its original offset. BreadcrumbsClock does not convert it to UTC either. I could add a DateTimeOffset parameter, but Sentry's own AddBreadcrumb overload takes an ISystemClock. So I'll pass a clock through the interface as an optional last parameter, defaulting to null, so existing callers keep working.

Every implementation of IIdeaSentryCollector has to accept the new parameter. That includes this console-dumping mock, which should also print the clock's time in round-trip "o" format so a test can check it. Where no clock is given, the mock prints an empty time, and the out-of-process collector falls back to DateTimeOffset.Now. BreadcrumbsClock should convert to UTC. Tests should pin the mock's output for +02:00 inputs as 08:00 UTC. They should also check that a real loopback event keeps a breadcrumb time from before the runner started.